The report table code for wall analytics, including the stiffener uniform line load table and its sibling tables, calls the table-writing API through names that say nothing. Examples are `__n78d6a4bdf62a3d512695e640`, `__n10afa212ce4e3ca3d9156737`, `abiq` and `aiug`. Anyone reading or changing these tables has to guess what each call does, such as starting a table, adding cells, setting alignment or setting the width. The API members should have meaningful names, and every table writer should use them. The rendered reports must come out exactly as they do today.

Today this table writer builds a six-column table: element, load case, three load components and eccentricity. It goes through a `TableWriter` obtained from `tableBuilder.__n78d6a4bdf62a3d512695e640(2, columnWidths.abiq())`. It right-aligns columns with `__ncc2967f7fbd48edf1ac2b3f5` and writes header and unit rows with `__n10afa212ce4e3ca3d9156737`. It writes single cells such as the element id or the padding blank with `__n21210903cba0f9c5fa23c515`. Finally it calls `TableLayout.aiug(cellBuilder, 70f)`. The behaviour is fine. The problem is that none of these names say what they do, so the comments carry all of the meaning. The sibling tables use the same opaque calls: the plate area load table with spanning captions and a column style, the stiffener force table, and the stiffener properties table.

I intend to rename at the API level rather than wrap the odd names in local helpers. Wrappers would leave the unclear members in place and duplicate the mapping in every table class. Renaming the members themselves fixes every caller. The names follow from usage. The call taking a count and widths starts a table, so it becomes `StartTable`. The variadic string call becomes `AddCells`, the single-string call `AddCell`, and the alignment call `SetColumnsAlignment`. The width-percent layout call becomes `SetWidthPercent`, and `abiq` on `ColumnWidths` becomes `ToArray`. In the other tables I also need `WriteSpanningCell` for the caption spanning four columns, `ApplyColumnStyle` with `DocumentStyles.GroupSeparatorColumns`, and `TableLayout.ApplyStandardLayout`.

This only works if every caller moves together. The renamed members live in the table-writing library, and there are more report tables than the four I am touching here, so I need to search the whole project for each old name. One edge case is `ToArray`. If `ColumnWidths` is enumerable, a LINQ `ToArray` extension might already resolve. I have to make sure the instance method is the one that binds and that it returns the same array type `StartTable` expects. I also need to check that `AddCells` keeps its params signature, because some callers pass a `new string[8]` and others pass separate arguments.

Behaviour must not change. The padding cell written for every load row after the first still has to be emitted before the load values, so rows stay aligned under the element column. The 70 percent width also has to stay. A useful test renders this table for a stiffener with two uniform loads and compares the output with the current rendering. That pins the header and unit rows, the blank cell in the second load row, and the table width. Similar snapshot checks for the plate table's spanning captions and column styles would cover the other renamed calls.